Code 3 from the coupon activation result is named as a generic internal error, but the message shown for it is the "coupon activation denied" text. The name misleads anyone reading or extending the error handling and should say what the code means.

Right now the view defines error codes as constants: ERROR_COUPON_WRONG, ERROR_COUPON_ALREADY_ACTIVATED, ERROR_INTERNAL_ERROR (value 3) and ERROR_COUPON_CODE_NOT_ENTERED. In the switch that fills textErrorMessage, the branch for ERROR_INTERNAL_ERROR shows Lang.current.coupon_activation_denied. So the value is already treated as "denied", and only the name says something else. Someone could easily route a real internal failure to 3 and show users a wrong denial message.

I'm renaming the constant to ERROR_COUPON_ACTIVATION_DENIED and keeping its value at 3, so any server or caller sending 3 behaves exactly as before. I'm not adding a separate internal-error code, because nothing here handles one. The constants are private to this class. Other references to the old name elsewhere in the project, if there are any, still need a look. A test should check that code 3 still shows the coupon_activation_denied text.